In StopShaking, three input-handling blocks each use a flag called `aa` to record whether any touch began this frame. The name tells a reader nothing, so each block has to be studied to see what it tracks. Give the flag a descriptive name in all three places. Behaviour must stay exactly the same.

Each of the three blocks in StopShaking has the same shape. When `Input.touchCount > 0`, it clears a local bool, sets it while looping over `Input.touches` if any touch has phase `TouchPhase.Began`, and then adds one to `actif` if the flag is set. So `actif` goes up at most once per frame, however many fingers land. The flag is called `aa`, which hides that meaning. I'll rename it `touchBegan` in all three, since it says exactly what the loop checks. The same kind of cleanup is going into other scripts, such as the `tmp`, `mu` and `Var` locals.

I'm keeping this to the rename. The three blocks are clearly duplicated and could become one helper, but that moves code around and would make a rename harder to review. That can be its own step. Each `aa` is local to its method, so nothing outside the file refers to it, and there's nothing else to update. No test really fits. The check that matters is that the project compiles and that `actif` still goes up by one for each frame in which at least one touch begins.